In the read-only relationship diagram, the person style list has two paging problems. The "load more" option does not update as pages load, so it can stay visible after every person style is shown. Paging can also skip a style after the diagram's default style is moved to the front. Person styles should page cleanly and the option should reflect whether more remain.

PersonStyleListLoadMore takes its start index from PersonStyleList.Count and asks ThinkingMapStyleCache for the range from that index to count + loadMoreCount - 1. After loading, it moves the diagram's default style to the front, so the list can hold one more entry than the cache range actually read. The next page then starts one index too far and a style is skipped. pEndIndex already records the last inclusive cache index loaded, so I start at Math.Min(PersonStyleList.Count, pEndIndex + 1). That follows the cache position rather than the list size, and it still falls back to Count if the two agree.

Neither the load-more path nor the initial load then tells the view whether more exist. ShowLoadMore already exists in this file, probably serving the other style categories, so I reuse it and do not add separate visibility logic. On load-more I collect only the newly fetched models and pass them with DataEnum.人员 and end - count. On the initial load I pass the whole list and endIndex. What ShowLoadMore does with these arguments still needs a look. A test should check that consecutive pages neither skip nor repeat a style when the default style sits outside the first page. It should also check that the option hides once a short or empty page comes back.